The local dictionary that collects device settings before OnSendData is sent is called "conifg" throughout this class. That covers GetControlConfig, the reset, relay, WiFi, AT-command, discovery and ring-signal handlers. The misspelling makes the code harder to search and read, and it tends to get copied into each new handler. I want the variable spelled correctly everywhere without changing behaviour, so that every key, value and conversion sent to the device stays exactly as it is. One handler already has a local correctly named "config" holding a different object, so that name clash also needs sorting out.

Today every method that sends settings or commands to the device builds a Dictionary<string, string> named "conifg", fills in keys such as "cmd_rst", "cmd_o1", "cmd_ate", "cmd_cat", "cmd_disc", the WiFi "ap"/"pw"/"mac" keys and the ring keys, and passes it to OnSendData. GetControlConfig does the same for the full settings set, then post-processes several entries in place. It multiplies "eto" by 1000, converts "i1s" from a decimal to thousandths truncated toward zero, adds 1 to "audProfile", and writes the "pnrsp" and "pnrsi" strings. The identifier is a plain typo that has spread by copy and paste.

The fix is a pure rename of that local to "config" in each method. Every occurrence sits inside a single method body, so nothing outside the methods depends on the name. I'm not going to pull the repeated "new dictionary, set one key, send" pattern into a helper, even though the pause, continue, pwrkey, AT log and discovery handlers clearly invite it. That would turn a mechanical rename into a refactor and make the change harder to verify at a glance.

The one real snag is btnLineState_MouseLeftButtonDown. There, "config" is already taken by a RingSignalWindow.RingSignalConfig that gets its defaults ("25", "1250", "3750" when localConfig lacks the keys), is handed to RingSignalWindow, and is read back after the dialog. Renaming the dictionary to "config" in that method would collide and fail to compile. So I'll rename the dialog object to ringSignalConfig first, then give the dictionary the name "config". I have to be careful that the three assignments after ShowDialog read Hz, Signal and Off from ringSignalConfig, not from the dictionary.

In GetControlConfig each UpdateConfigLocal call passes the dictionary by name. Every one of those calls, and every in-place conversion that reads and writes the same key, must refer to the same local, or a conversion would read a stale or missing entry. The compiler will catch any leftover "conifg" as an undefined name, which is the best check that none slipped through. I should also search the rest of the project for "conifg" in case other files carry the same spelling. That is worth a look, though no other code file has to change for this one to build.

Behaviour must not move at all. Key names, value formats and the order of entries in "pnrsi" (alarm first, restore second, which OnConfig relies on) are untouched. btnProg_Click still sends whatever GetControlConfig returns and then, on unsupported firmware, follows with the extra command. The relay toggle still sends "1" when "r1" is missing or unparsable.

Any test should pin down the output rather than the name. GetControlConfig should still turn 5 in the alarm box into "5000", 0.3 sensitivity into "300" and 0.0015 into "1", and audio profile index 0 into "1". The ring-signal dialog should send back exactly the three ring keys with the values the dialog returned, or the defaults when the device never reported them.